In the Valentine's event rewards popup, a prize that carries no ball, no gold and no diamonds, plus a card map that exists but holds no entries, shows the card reward view instead of the "lost" view. The player sees an empty card reward. A prize with no cards at all already falls through to the lost view. An empty card map should count as "no cards" and do the same.

The init code picks the view by priority. A non-null InGameProductKey goes to _initBall. A MoneyPrimary above zero goes to _initGold, and a MoneySecondary above zero goes to _initDiamond. After that, any non-null CardKeysMap goes to _initCards, and everything else goes to _initLose. Gold and diamonds are tested on amount, but cards are tested only on whether the map object exists. So a server prize that sends an empty CardKeysMap counts as a card win. The comment above the chain even says a prize with only zero amounts and no cards should reach the lost view, so the card branch is the odd one out.

The smallest fix that matches the other branches is to also require CardKeysMap.Count > 0 before taking the card branch. I'll keep the null check first so a missing map still short-circuits. I'd rather guard at the branch than inside _initCards, because _initCards probably sets m_hasCards and the card state that _onClose and _showCards later use. Bailing out inside it would leave the popup without a lost view. No other branches or the close flow need to change. A test should cover three cases: a prize with a zero-entry card map and zero currency shows the lost view, a non-empty map still shows cards, and both a null map and an empty map lead to _initLose.